When sending a break message to dispatch fails or is canceled, the completion handler still acts as though the call succeeded and updates the local break state. A failed or canceled send should instead show any error to the dispatcher and reset the break row, so the screen does not show a break that was never recorded.

Right now sendBreakMessageProxy_AddNewMDCDispatchMessageCompleted sets the cursor back to an arrow and then reads e.Result straight away. In the async service-reference pattern, reading Result when the call errored or was canceled probably throws rather than returning, and even if it didn't, the handler goes on to change the local break state as if the server accepted the message. So a network or service failure either crashes the handler or leaves the UI showing a break that was never recorded.

I'll check e.Error and e.Cancelled first, before touching Result. When there is an error I show its Message. Either way I call SetBreakUI to put the break row back, and I return early. A cancel has no error text, so it resets silently. The cursor reset stays first so it happens on every path. A test should cover all three cases. An error should show its message, reset the row, and leave the break state unchanged. A cancel should reset the row without any message box. A success should keep its current behavior.